The toolbar setup in this timesheet view uses a local flag whose name suggests it covers both submitting and approving. In fact it only checks whether the team member being viewed is the current user, and it only gates the Submit and Unsubmit items. Several step comments in the add, edit and tap handlers are also numbered wrongly, with "1." and "1)" used twice. Please tidy these so the code says what it does. Behaviour must not change.

In `ConfigureToolbarItems`, a local named `IsSubmittingApproving` is true when `vm` is non-null and `vm.CurrentTeamMember.MemberId` equals `Global.CurrentUserId`. It is used once, to decide whether `ToolbarType.mnuSubmit` and `ToolbarType.mnuUnsubmit` go into the toolbar list. Nothing approval-related depends on it here, so "Approving" in the name misleads. The PascalCase is also unusual for a local. I'll rename it to `isSubmitting` and leave the condition exactly as it is. Splitting the flag or adding an approval branch would be a feature change, which is not what's asked.

The step comments are the other problem. Two handlers each have a lone "1." comment. The tap handler has "1) Update Network State", then another "1)" for the swipe/editing guard, then "2) Edit the Timesheet". I could renumber them properly. But the numbers add nothing, and they will drift again the next time someone adds a step. So I'll remove the numbering and keep each comment's wording otherwise identical.

The renamed variable is local to the method, so nothing outside needs to change. I'll check that the old name isn't used later in `ConfigureToolbarItems`, beyond the visible `if`, so the rename builds. Since this is a refactor, a test should confirm the toolbar still shows Submit and Unsubmit only when the current team member is the logged-in user. It should also cover the case where `vm` is null, where they must stay hidden. The tap handler should still ignore taps while `vm.IsDataGridSwiping` is set or the grid is already editing.